When the shop can't record a web shop order as claimed, the plugin still hands the items over and says the orders are delivered. The order stays open on the site, so the player can collect it again. Orders should only be delivered once the claim succeeds.

Right now the delivery routine splits each order, looks up the definition and calls Util.AddToInventories. It then fires the claim request with Util.client.GetStringAsync and never waits for it or checks the result. A server error on the claim goes unnoticed. The player keeps the items and sees the delivered message, and the orders stay unclaimed on the shop, so they come back on the next "!sewa shop". The fix is to send the claim before the loop and block on it with .Wait(). A non-success status then makes GetStringAsync throw, and the routine stops before anything is added or any message is sent. Checking the claim after delivery would be too late, because the items would already be given.

I still need to confirm that the exception thrown on the queue thread is caught or logged somewhere and doesn't kill that thread. The vote reward path has the same pattern and should get the same ordering. For the test, I want a local site that returns "Ingot Gold 50" for the orders query and a 500 for the post. After the refused claim and a drained queue, Alice should hold no Ingot/Gold and should not have been told her orders were delivered.